The loop that finds the two UTC instants for an ambiguous local time is hard to read. Its loop variable is called `var`, which reads like the C# keyword, and the two UTC results are named `time11` and `time12`, which say nothing about which one is the standard reading and which is the daylight reading. I want the names to describe what they hold, with no change in behaviour, so the logic is easier to review.

The method walks the adjustment rules of `timeZoneInfo`. It skips any rule whose DateStart is after dateTime or whose DateEnd is before it. For the first rule that covers the time, it converts dateTime to UTC with ConvertTimeToUtc, which treats an ambiguous time as standard time. It then subtracts the rule's DaylightDelta to get the daylight reading and sets `ambiguous` to true. If DaylightDelta is positive, it assigns the earlier daylight instant to time1 and the standard one to time2; otherwise the two are swapped. Then it returns. The logic is sound, but `var` as an identifier is confusing because it is a contextual keyword. And `time11`/`time12` force a reader to work out from the comments which is which, when the comments already explain them as the standard and the daylight readings.

I'm renaming only: `var` becomes `rule`, `time11` becomes `standardUtc` and `time12` becomes `daylightUtc`. I also update the comment that mentions `time12`. I'm leaving time1 and time2 alone because they are declared outside this loop, probably as out parameters or locals declared elsewhere. Renaming them could reach callers, and that is a larger change than I want here. All the renamed names are local to the loop, so nothing else in the project needs to change. Existing tests around ambiguous times with positive and negative deltas should pass unchanged. If none exist, I'd add one that checks time1 and time2 for a time in the repeated hour of a fall-back transition.